Converting several selected sales orders and quotes together does not work. The conversion never steps through the chosen documents one at a time: each step forgets where it was, quotes are also sent through the pick-ticket load, and a failed document leaves the next conversion in a muddled state. Clearing empty rows from the sales grid also skips rows or runs past the end when blanks sit next to each other. I want a multi-document conversion to visit every selected document exactly once, in order, skip the pick-ticket load for quotes, and start fresh each time.

The method that walks the multi-document list keeps its whole position in locals. temporarySOSQNumber starts empty, docCount starts at -1, and soSQNumbers is a new empty list on every call. The guard that should fill the list from _existingSOSQNumber asks whether soSQNumbers is non-null and non-empty, which a freshly created empty list never is. So the comma split never happens, docCount becomes 0, it equals the empty list's Count, and the walk ends on the first call with _existingSOSQNumber set to an empty string. Even if the guard were right, every re-entry would reset the position to -1 and the list to nothing, so the walk could never go past one document.

The position has to survive between calls, so I am moving the counter, the split list and the saved original string into instance fields. The method loads from them, fills the list only when it is null or empty (the inverted guard), and writes docCount back right after incrementing. I considered passing the position in as a parameter, but the method is re-entered from other paths, such as the payment-term and pick-ticket flows, that only carry the two booleans. Threading a counter through all of them would touch much more code than keeping the state on the view model, which already holds _existingSOSQNumber the same way.

Fields bring a lifetime problem: stale state from one conversion must not leak into the next. I reset all three in the method that clears _isSNLotCancelled and asks GetNextDocNumber for a fresh number, which is probably where a conversion starts; I still need to confirm that nothing calls it partway through a walk. I also reset them in the catch block of the later method, so a document that throws ends the walk and the next attempt splits the list again. Whether the normal end of the walk, where docCount reaches Count, should reset the fields too still needs a look at the branch that follows it.

The quote branch is also wrong. When _existingSOSQNumber contains "QU", the code either re-enters with the conversion flag or calls LastDocNumber_PickTickets_ShowResult, and then falls through to CallForPickTicketsForMulSOSQDocs for that quote anyway. Now that the counter really advances on re-entry, that fall-through would run a pick-ticket load against the wrong document. The branch needs to return, and the comment above it should say that quotes move to the next document with no pick-ticket load. The same pattern appears further down, where SNLotCancelled_PaymentTerm runs even after LastDocNumber_PickTickets_ShowResult has already been called. Putting it in an else keeps the two paths apart.

Separately, the loop that drops SalesEntities rows whose Number is null removes the current row and then increments currentRow. That skips the row that slides into the removed slot, and because rowCount stays the same, the loop can index past the end once anything has been removed. After a removal I am lowering rowCount and leaving currentRow where it is. Only a kept row moves the index forward.

Tests should check these points. A list of three orders produces three pick-ticket calls in order, and _existingSOSQNumber is restored at the end. A quote in the middle is skipped with no pick-ticket call and the walk continues. A second conversion after the first, or after an exception, starts at the first document of the new list. Two or more adjacent null-number rows, including at the end of the grid, are all removed without an index error.